Across the GUI components, modal dialogs opened from button handlers are created, shown with ShowDialog and then left alive. A form shown modally is not released when it closes, so each click leaks window handles and resources. Every such dialog should be released once its result has been read.

In this control, one handler builds a dialog `tr`, centers it, calls ShowDialog and Close, and then refreshes `bsCnf`. The two output-button handlers create `fos`, read `GetSelection()` into `_digOut1` or `_digOut2` when the dialog result allows it, and then call `UpdateDigOutButtons()`. None of them disposes the form. WinForms does not dispose a form shown with ShowDialog when it closes, and Close does not dispose it either. Those forms and their handles stay around until the finalizer runs, and they pile up with repeated clicks.

The smallest fix is an explicit Dispose after the last use. For `tr` that comes after Close and before ResetBindings. For `fos` it comes after the result branch, so the selection is read first. A using block would be cleaner and would also cover exceptions, but plain Dispose calls change less and keep every handler alike. The same kind of handlers in the sibling components need the same treatment. A test should check that repeatedly opening these dialogs no longer increases the GDI/USER handle counts.